Tapping a book in the book list does nothing today. Each row has a tap recognizer that passes the row's book, but no command is attached to it, so the selection never reaches the view model. Tapping a row should select that book.

Right now the row template is built in a static factory. Its TapGestureRecognizer binds only CommandParameter to ".", which is the row's BookInfo. Command is never set, so a tap has nothing to run. The row's BindingContext is the book, so a plain path like "SelectBookCommand" would resolve against BookInfo and fail. The binding needs an explicit source. I make CreateBookItemTemplate an instance method and bind Command to "ViewModel.SelectBookCommand" with source: this. That reaches the page's typed ViewModel, not a RelativeSource lookup or a property on each book.

For this path to resolve and update, the generic BasePage's hiding ViewModel property must now also store its value through SetValue(ViewModelProperty, ...), so the binding sees a change. I still need to check that ViewModelProperty is the property the binding listens to, and what happens when the view model is set after the template is created. A test should tap a row and check that SelectBookCommand receives exactly that row's BookInfo.